Assigning through the indexer of NetworkTimedArray should swap only the value of the visible entry at that index, keeping its time and position, with no other side effects. Today the setter goes through the general removal routine, so replacing a value does more than replace it.

The setter finds the key of the visible entry at the index: the entries whose time is before the network time, ordered by index. It then calls RemoveAt(index, 0) and adds the new value under that key. RemoveAt is the public removal path and takes a second argument. Whatever it does beyond dropping the value, such as raising notifications, using that argument, or working out the index again, it is the wrong tool for an in-place swap. I still need to check exactly which of those it does. Since _innerArray holds a collection of values per key, I would rather touch that one value directly.

So the query selects the whole key/value pair, not just the key. I remove pair.Value.First() under pair.Key from _innerArray and add the new value under the same key. The time and order come from the key, so they are kept. One edge case: if a key holds more than one value, only the first is replaced. A test should set a value by index and check that the count, the order and the other entries stay the same, the entry keeps its time, and no Pushed or removal notification fires.